When a pooled traffic car respawns at a spawn point partway along a road, it still drives toward whatever waypoint it was heading for before it was despawned. It should instead continue from the spawn point's own waypoint to the next one on that road, facing along the road. Otherwise recycled cars turn around or cut across the map.

Today the respawn branch does two things before activating the pooled vehicle. It calls RepositionVehicle with the spawn point's cached position and its rotation plus 90 degrees of yaw, and it calls LastWaypointData with the group ID, instance ID and pool index. It never touches the AIHandler. So a car that drove earlier in the session keeps its old currentWaypoint, and its NavAgent goes on steering toward the stale destination. That probably does not show for fresh cars or for spawns at the start of a group, but it does show for recycled ones placed at a middle waypoint. My fix, before SetVehicleActive, sets the AIHandler's currentWaypoint to the spawn point's PosID and sets forceUpdatePath. I am not using forceUpdatePathWithoutIncrement because the car should move on to the next waypoint, not stay on the one it is already standing at.

The test should despawn everything, then move near waypoint 0_3 and wait for a new car to appear. It should then check that the car is at that spawn, that its destination is posForWaypoint(0, 4), and that it faces +z. For that facing to hold, the sample scene's group 0 waypoints need a yaw of -90 so that the spawn's added 90 lines the car up with the road. The existing tests' tick counts and their Driving() threshold probably need retuning, since respawned cars now follow their path differently.